The cleanup process's mutual exclusion isn't dependable. When several threads call IsProcessReady or Execute at once, the daily old-operation cleanup can be judged ready more than once, or can overlap itself. Both calls should reliably serialize on one shared guard.

Right now both IsProcessReady and Execute take `lock (dateLastRan)`, where dateLastRan is a static BusinessDateTime holding the last run date. It starts as a value converted from DateTime.MinValue. IsProcessReady compares today's date against it and probably reassigns it when the day has changed. Once the field points at a new instance, the next caller locks a different object than a thread still inside the block. So two threads can both pass the `DateTime.Now.Date > dateLastRan` check, or run DeleteOldOperations(15) at the same time. Locking on a value that is itself the guarded state is the root problem.

I'll add a dedicated `static readonly object` and have both methods lock on it. Because it is readonly and never exposed, its identity can't change. I'd rather do this than keep locking on the field and be careful about reassignment, which is fragile. The body logic stays the same. A test should call IsProcessReady from many threads on the same day and check that it returns true only once. It should also check that concurrent Execute calls never overlap.